Many client source files in the CarpaClient namespaces carry leftover using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and makes later refactoring harder. The header of the PromoForBill file and its siblings should list only the namespaces each file actually uses, with no change in behaviour.

The PromoForBill file imports Galbenia.Windows.Input, Galbenia.Windows.Controls.XiWa, CarpaClient.Utils.ToolEx and CarpaServer.Abattoir.DTO.PageQuery. Nothing in the file body probably depends on them, since they look like holdovers from a shared template. The Abattoir DTO import is especially odd in a promotion module. The same pattern repeats across many other client files, such as XiWa, Docked, Carpa.Data and various proxy namespaces. So I am treating this as one sweep over the whole tree rather than a one-off fix. I keep every import that stays in use, including System.Linq, Carpa.Silverlight.Framework and CarpaClient.Common.

The risk is an import that supplies an extension method or a type only named in an attribute or a generic argument. Dropping it would break the build. I have to confirm each removal by compiling rather than trusting a name search. The check is a clean build across the client projects with no new errors or ambiguous-reference warnings, and no change in runtime behaviour.